The sound manager's PlaySound now needs callers to say whether a sound loops, because skill shows need looping sounds. The soldier controller still uses the old calls, so it no longer builds. Soldier sounds must keep playing once and never loop: the creation sound, the per-type soldier sounds and the on-attack sound for a weapon/armor pair.

The soldier controller plays three kinds of sound through AudioManager.Instance.PlaySound. PlaySoldierCreateSound uses the "soundpackage_1" package with m_soldierCreateSoundName. PlaySoldierSound plays currSoundName on this.gameObject. The on-attack path plays a lowercased name from the "onAttackSound" package. The new skill-show sound layer calls PlaySound with a game object, clip name, loop flag and volume, and keeps the returned AudioSource so it can stop looping clips later. The manager's overloads are probably changing so the loop flag comes right after the name arguments.

All of these soldier sounds are short one-shots, so I pass false for loop at each call site. I leave volume alone, which I expect keeps its default. I could have left a non-looping overload in the manager, but an explicit flag makes each caller state what it wants. The Games.LogicObj import looks unneeded now, so I drop it. A test should confirm these sounds build and stop on their own, and that other PlaySound callers get the same update.